Nothing guards against `KopieerBestand` leaving stale content behind. If a longer `TaalStr.TMP` from an earlier run is already present, the new copy must fully replace it, with no leftover trailing lines. Otherwise later translation processing reads old entries.

`KopieerBestand` writes its copy of the language file to `TaalStr.TMP`, and the existing tests do not cover the case where that file already exists. If the write opens the file without truncating it, a shorter new copy would keep the tail of the old one. That kind of bug is easy to reintroduce and hard to notice. I am only adding a regression test, and I still need to check that the current write path truncates or recreates the file.

The test first seeds `TaalStr.TMP` with five `Line("Old", "Edit9", "Old")` entries, so it is clearly longer than the expected output. It then calls `KopieerBestand` on `taal.txt` with an empty `TList` and "TaalForm", and reads the result back. A `finally` deletes the temp file so other tests see a clean directory. The test pins the line count at three. It also checks that the first line starts with "Other|Edit1" and a tab, trimming a possible BOM first so that encoding does not matter.